When a driver's write reaches the automation socket in the same read as the next line, or as the start of it, only the first command gets answered. The rest is silently dropped. Every line that arrives should be answered, in order, and partial trailing text should be kept until its line completes.

Right now the read callback appends the bytes to client.sb and looks for messageSeparator once. If it finds one, it hands messageListener only the text before it. It then replaces client.sb with an empty StringBuilder, which throws away any further complete lines and any partial next line in that same read. I'll loop instead. For each separator found, I pass the slice before it to the listener, cut the content just past it (the separator is a single character, so endMessageIndex + 1), and search again. Afterwards I seed client.sb with whatever remains, so a fragment like "GETDEVICE" waits for "DIMENSIONS\n" in a later read. Text with no separator still accumulates as before.

Dispatching several commands from one read exposes a second bug. HierarchyManager holds a single pending callback that LateUpdate exchanges out, so a second command arriving before the next frame overwrites the first. That field becomes a ConcurrentQueue that LateUpdate drains in order. The test should send "PING\nGETIPID" in one write and expect both replies in order. It should also send "PING\nGETDEVICE" with "DIMENSIONS" completed later, and expect the PING reply followed by the joined GETDEVICEDIMENSIONS answer.